The Module1 partial class keeps a handful of small pointer helpers in this file that don't belong with their neighbours: lzf (a string-position lookup), mbo, mbv, and the two three-word swap routines mca and mcf. They belong with the related routines kept in another part of Module1, such as the swap helpers that call mbz. Please move these five helpers there, keeping their behaviour exactly as it is. The project must still build with no duplicate members, so that later work on those routines can happen in one place.

Today this file defines five helpers on Module1. lzf takes two std.kc pointers and an offset. For each argument it uses the inline buffer unless the int at index 5 is at least 8, in which case it follows the pointer at index 0. It takes the length from index 4 and hands everything to mnd. mbo clears the first int of an eka.detail.wa and returns fpe(0) if that int was non-zero, and returns 0 otherwise. mbv writes a zero byte at offset size and stores 36 minus size at byte 36 of an eka.xg. mca and mcf first call gsd on the allocators at offset 12 of both objects. Then they swap the three leading pointer-sized words between a and other, for eka.types.lu and eka.types.lt respectively.

The need is organisational. These routines sit in this file among unrelated accessors like mbw, mcb and mcg. The other Module1 file already holds the neighbouring helpers, for example the assignment code that calls mbz. I want each of these five in one obvious home.

Because Module1 is partial, the methods have to be moved, not copied. Leaving a copy here would give duplicate member definitions with the same signatures and the build would fail. So the bodies go into the other file verbatim and are deleted here. I see no reason to tidy the expressions at the same time, such as the ternary-inside-comparison pattern in lzf and mbo. Changing text during a move would make the move harder to verify, and the value of the step is that it changes nothing.

The destination needs an unsafe context. Its class header is currently plain "internal partial class Module1", and its existing methods carry "unsafe" on each declaration. The moved methods don't, and they use pointer types and pointer arithmetic throughout. The cleanest fix is to mark that file's Module1 declaration "internal unsafe partial class Module1", matching the header here. That keeps the moved code textually identical. The other files that change alongside this also add pointer-using members, but they mark each one "unsafe" on its declaration, so those members do not depend on the class-level modifier. I still need to check that every other Module1 part compiles in a consistent context, although mixing unsafe and non-unsafe partial declarations is legal.

There is one mechanical pitfall. mcd has an empty body and sits directly before mcf, so when mcf goes, the closing brace has to stay with mcd. mcd must remain an empty method and mcg must start cleanly after it. The same care applies around mbp after mbo, mbw after mbv, and mcb after mca. Callers need no changes, because they reach these as static members of the same class no matter which file declares them.

A test should show that behaviour is unchanged. For lzf, I want two cases: a buffer whose index-5 field is below 8 (the inline data is used) and one at 8 or above (the pointer at index 0 is used), with mnd receiving the lengths from index 4. For mbv, byte size should become zero and byte 36 should hold 36 minus size. For mca and mcf, all three words should be exchanged and gsd should have run first. For mbo, both branches matter: a non-zero flag is reset and yields fpe(0), and a zero flag yields 0.